The provider app still calls one of its action-menu entries "Renneza". The product behind that entry is now known as Oscar, so users see an outdated name. The menu label, its permission check, and its two sub-options (tracking and review, with their links) should all present and use the Oscar name, so the app matches the current product.

Today the action list at index 12 is built from AppResources.labelRenneza. The permission map ties actions[12] to UserPermissionOption.Renneza. When that action is picked, the sub-menu returns labelRennezaTracking with Constants.LinkRennezaForms and labelRennezaReview with Constants.LinkRennezaReview. The rename has to be consistent across all of these. A half-rename would show the new label but check the old permission, or show the new label while pointing at stale link constants. So I am switching each reference to its Oscar counterpart: labelOscar, UserPermissionOption.Oscar, labelOscarTracking, LinkOscarForms, labelOscarReview and LinkOscarReview. The position in the actions array stays at 12, so the index-based lookups elsewhere keep working.

These identifiers live in other files. The resource strings, the permission option value and the link constants all need to exist under the new names. Whether the permission's underlying value still matches what the server sends still needs a look, because renaming the constant must not break stored user permissions. A test should confirm that a user holding that permission sees the Oscar entry. It should also confirm that picking the entry yields the two Oscar sub-options in the same label-then-link order.